The test assembly builds the JtlWawiDbContext model twice. The EDMX model tests build it once, and the context/registration tests build it again on their own. Building the model takes minutes under Mono, so running the test suite costs that time twice. The model should be built only once per test run and shared by every test that needs it, while the existing tests keep checking the same thing.

Right now the ContextModel lazy in this file does several things inside one closure. It creates a DbModelBuilder, runs OnModelCreating on an uninitialized JtlWawiDbContext, registers each DbSet entity type, builds against System.Data.SqlClient "2012", and writes the result to EDMX. The other test class has its own Model lazy that repeats the same builder steps and then calls Compile. Each closure pays the full Build cost, which is minutes under Mono.

I'll split the closure. The builder logic moves into an internal static Lazy<DbModel>, BuiltModel, that returns the DbModel as it is. ContextModel then only turns BuiltModel.Value into EDMX. The other class drops its duplicate builder code and calls ModelTests.BuiltModel.Value.Compile(). It still initializes the DbModule registrations first, inside its own lazy. The shared object is the uncompiled DbModel and not the EDMX XDocument or a compiled model, because each consumer needs a different product of it. Lazy<T> defaults to thread-safe initialization, so if test classes run in parallel they still build only once. One thing to keep in mind: Compile and WriteEdmx will now both read the same DbModel instance, and I'm assuming neither changes it. No new test is needed. The existing EDMX and context tests should still pass, and the main gain is shorter run time.